The last stage of the curried tree-fill closure chain, which finally runs quickFillTreeBg, has a class named `clo`. The name says nothing about what the class does. The first stage's comments and constructor call refer to it only by that name, so anyone following the chain has to open the class to see where it ends. I want the final stage to have a name that says it rebuilds the tree. Every reference and comment should agree with that name, and behaviour should stay exactly the same.

Today the Invoke override that takes the TreeView, the WrapPanel, the selector, the typed flag and the pattern builds a `clo` in one constructor call. That call passes StageOneFactory, cancToken, ccsddt, treeData, uid, dp, the stage itself, and then the five new arguments. `clo` stores all twelve values. Its own Invoke receives the remaining five (matching criterion, dialog window, arrange mode, item style, dropdown-disable flag), forwards them with ten of the stored values to quickFillTreeBg and returns null. The doc comment on TreeFillFactoryStageOne also names `clo` as the place its second stage hands off to.

I am giving the class a descriptive name and moving its definition to sit with the other tree-fill helpers. This is a rename and nothing more. I am not merging it with TreeFillStageThree or reshaping the curried stages, even though their parallel layout invites that. Callers build these stages by position, so any change to the stage boundaries would be a real behavioural refactor, not a naming fix. The constructor keeps the same twelve parameters in the same order, so the call here only needs its type name changed. I also have to rewrite the comment that warns the argument order must match the constructor, so it no longer mentions `clo`.

The class is marked Serializable, and renaming it changes its type name. It probably never gets persisted, but that still needs a look. Any remaining reference to `clo` elsewhere in the project should show up as a compile error. A test should confirm that invoking the full chain still reaches quickFillTreeBg with every argument in its original position.